Several DataView tests open the Demo pane on a chosen statistic by hand. Each one writes a SelectedItem.xml into the user's Navpane/Demo folder and then shows the pane. This boilerplate is copied from test to test. It is easy to get subtly wrong and hard to read. Opening the Demo pane on a named statistic should be a single, clearly named step on the test host.

Right now ShowDocuments in this test class calls host.AddDemoCategory(). It then saves an Item named "Umsatz" as SelectedItem.xml under UserDirectory + "DEMO/Navpane/Demo" and calls host.ShowPane with a DataPane markup for CategoryDirName "Demo" and 1. The same two lines appear in the chart tests, the grid/item tests and twice in the header tests, which use a `Demo` field instead of the literal markup. They differ only in the statistic name. I'm moving them into one TestHost method, ShowStatistic(name). It persists the "last chosen" statistic and shows the Demo pane. The name describes intent, which suits the tests better than a generic ShowPane overload.

Each caller keeps its own setup first, AddDemoCategory or AddItem, because the statistic must exist before the pane loads. The helper passes the literal markup. I should check that the header tests' `Demo` field equals that markup so their behaviour doesn't change. After the change, `Directory` and `Item` may be unused in some test files, so their usings need a look. The existing tests already cover the behaviour. They should still open on the named statistic, after which ShowDocuments sets the time span year.